The test harness's temporary install points XDG_CONFIG_HOME and XDG_DATA_HOME at folders that never exist. On a real machine those folders exist, and .NET returns an empty string for a special folder that is missing. Code that resolves app-data paths therefore behaves differently under test than in use. Tests should see the same app-data paths a real machine gives.

Today TempInstall only sets the two XDG variables to paths under Temp ("appdata" and "localappdata"). It never creates those directories. .NET's Environment.GetFolderPath returns "" for a special folder that does not exist. Anything resolving ApplicationData or LocalApplicationData during a test therefore gets an empty string instead of the temp folder. It may then read or write relative to the working directory, or fail outright. This probably now matters because SptLauncherService loads its config in its constructor, and the new launcher tests construct it against the temp install.

The fix is to create each folder with Directory.CreateDirectory before setting the variable, using the returned FullName as the value. That mirrors a real machine. The alternative, passing a "do not verify" option at every GetFolderPath call site, would change production code just to suit tests. I'll update the class summary to say why the folders exist. Dispose probably already deletes Temp recursively, which would cover the new folders, but that still needs a look. A test should pin down that, inside a TempInstall, the special-folder lookup returns the temp appdata path rather than "".